The battle code has fallen out of step with the reworked timeline story API. The `builder` call's ability parameter and several `CDXstorytype` names have changed, and stale `using` aliases are left behind. Callers such as the MP-cost reduction passive need updating so the battle assembly compiles again and keeps logging its ABILITY_PASSIVE entries.

In the MP cost routine, when `reinforce` holds key 71, the code appends an ABILITY_PASSIVE entry through `__timeline.builder(...)`. It passes the ability with the named argument `ability:`. It then scales `src` by `(100 - abilityspec[1]) / 100` and clamps it to 1 if the result drops to 0 or below. The builder's parameter is now `ability_id`, so the `ability:` named argument no longer binds. Other callers, like the reinforce-100 passive, need the same rename. At the top of the file there are four aliases: NodeMove, CostTickets, MoveInfact and FastMove. None of them appears in this routine, so I am dropping them, as other files drop NodeMove.

I am only renaming the argument. Keeping it named, rather than passing it by position, avoids depending on the order of the optional parameters. The cost arithmetic stays exactly as it is. A test should check two things. First, a cost of 50 with a 30 percent reduction still comes out as 35. Second, a nonzero cost never falls below 1, and the passive entry still carries the ability id.